The sale-insert code in VentaService trips redundant-cast warnings on the parameters for payment method, price list and cost-center project, because the null branches carry explicit nullable casts. I want these warnings gone so the build output stays clean and real warnings stand out. The values sent to the database must not change.

When building the insert parameters, the code writes "$mp", "$lista" and "$obra" as conditionals whose null branch is cast to long?. That cast is probably redundant. listaPrecioId and CentroCostoObraId are tested with `is > 0`, which suggests they are already long?, and medioPagoId is probably nullable too. In that case the conditional already has long? as its type, and the analyzer flags the cast as unnecessary. The fix is to drop the three casts and leave a bare null. I am not rewriting the expressions or adding helper variables, because the logic itself is correct: 5L when conAbonos is set, the payment method only for a non-credit sale, and null otherwise.

The edge case to confirm is the type of medioPagoId. If it turns out to be a plain long, the bare null still has to compile. I need to check whether the conditional then takes its type from the parameter tuple's element type. I also need to confirm it still yields a boxed long or a database null as before. A test should insert a fiado sale, a sale paid by instalments (conAbonos) and a sale with a list price of 0. It should then assert that medio_pago, lista and obra store NULL or 5 exactly as before.